When a site ini's index_site_channel or index_site_id scrub line carries an alloc=(...) setting, that line's own values are dropped. The generated channels file then shows the display name as each channel's xmltv_id. For stubreq it should show the site id: "news", "sport", "kids".

In the ini parsing, a scrub element for index_site_channel or index_site_id that contains "alloc=" sets m_indexsitechannelallocs or m_indexsiteidallocs from the split alloc text. Because of the else branch, that element never reaches m_indexsitechannel or m_indexsiteid. Only elements without alloc get stored. A site whose only index scrub line uses alloc ends up with an empty index list. The channel list builder then probably falls back to the display name when it fills xmltv_id.

The alloc setting is extra information about the scrub, not a replacement for it. So I want to keep reading the allocs and also always add the element to its list. I do this for both the index_site_channel and index_site_id blocks. The modify branches appear to sit in their own separate blocks, so they likely need no change, though I still want to check them. The stubreq test should pin down the site_id|xmltv_id|name triples for channels marked update='i': news|news|Stub News, sport|sport|Stub Sport and kids|kids|Stub Kids.